The navigator code that builds the heading tree and handles heading-related keys uses cryptic local names such as nb, lv, ld, lev, slev, m, h, ntarg, cpp, ppP, cpp2, ppP2 and fNavTest. Reading the parent-lookup, level-parsing, text-field checks and Backspace/Delete handling means decoding each abbreviation first, which slows review and invites mistakes when these routines are touched. The locals should have descriptive names that say what each value holds. Behaviour must stay exactly the same: the tree shape, heading levels, selection and key handling should all be unchanged.

The navigator builds a tree of headings. FillHeadings and FillHeadingsEx walk the paragraphs and read a level from each style name through GetLevel. They ask GetParentParagraphNum for the nearest earlier heading with a lower level, then attach the node either to root or to the element found by an XPath on the num attribute. GetParentParagraphNum walks backward and keeps two scratch values, nb and lv. GetLevel keeps lev and slev. The three text-field checks each create a BaseTextField.BaseTextField called m. FindHeadingStyle returns h. FindNodeByNum, FindNodeById and GetNodeByText each track an ntarg. The key handlers juggle cpp, ppP, cpp2 and ppP2. None of these names says what the value is, and the same idea is spelled differently in different places: the level is ld in one method, lv in another and lev in a third.

The cause is plain naming debt, not a logic fault, so I rename locals only. My choices are parentNumber for nb, headingLevel for the value read inside the backward scan, level for ld and lev, levelText for slev, baseTextField for m, heading for h, targetNode for ntarg, and currentParagraph, previousParagraph and nextParagraph for the paragraph pairs. In the Delete handler ppP is the following paragraph (Number + 1), so it becomes nextParagraph. In the Backspace paths it is the preceding one (Number − 1), so it becomes previousParagraph. That distinction is the main thing the old names hid. In fNav_FormClosing, fNavTest is only the closing form, so I call it window.

I could also fold FillHeadings and FillHeadingsEx together, since their tree branches match, or pull the three near-identical text-field checks into one helper. The code invites that. I keep this to renames, though, because merging changes control flow and would be hard to review next to the renames. Fields such as parUrl, selMode and showNavigatePanel, and the loop variables p, n and tf, stay as they are. Renaming fields reaches beyond these methods, and the short loop names are idiomatic.

Scope is the edge case I have to check. C# forbids a local in a nested block from reusing the name of a local in an enclosing block, and all case sections of one switch share a single declaration space. The Backspace case in the switch gets currentParagraph and previousParagraph. The cpp2 suffix hints that the author once hit a clash, so I need to confirm whether that switch sits in the same method as the earlier Backspace or Delete blocks. If it does, I must make sure those blocks are siblings and not nested. The compiler will tell me, but I want to know before I rely on the names. previousParagraph in that case is assigned and never read, exactly as ppP2 was, and I leave that alone. Likewise, in the two fill methods parentNumber is declared outside the loop and the new level is declared inside it, so they do not collide.

Nothing outside the file should change. These are private methods and locals, and no signature is touched. The comments that explain behaviour already talk in terms of headings, parents and levels, so they read better against the new names and need no edits.

A test should confirm that nothing moved. For a document with nested headings, the generated XML and tree should have the same shape, the same num attributes and the same ids before and after. GetLevel should still return 2 for "Heading 2" and 12 for "Heading 12". FindNodeById should still select a root node whose Name matches. Backspace and Delete next to a heading should still set e.Handled in the same cases, and list paragraphs should still be let through. A clean build with no new warnings is the minimum bar.